Clicking Next twice in quick succession on the last intro picture should start the level exactly once. A double click must not cause errors or a second start. A held back key should likewise act only once, and saving options should keep unrelated saved preferences.

The intro test currently steps through IntroFrame1 to IntroFrame4 and clicks Next once before waiting for the level. In that flow the game reaches "weapon none, block IntroCave" with GameMusic playing, and the test never checks what happens when a player presses Next again before the transition finishes. The same kind of problem shows up on the main menu, where a held escape key probably fires the back action more than once. I want both paths to act only once per press, and the fix belongs in the game code rather than in the tests.

In the intro test I'll click Next twice back to back, then keep every existing assertion the same: the cave scene, the music, no picture or Pause, the replay distance check, and Pause appearing later. At the end of the run I'll call game.Inside(NoErrors). A stray second click probably surfaces only as a logged error, not as a visibly wrong screen, so the screen checks alone would miss it.